Several stage scripts still rely on helper libraries the project no longer ships: the Tibet stage's bird and fish moves, the white light's camera lookup, and stray imports in the Secret stage and the background-character script. Until they depend only on Unity and tweening the project already has, those stages don't build. The wanted outcome is that they compile and play as before: Tibet birds fly off, fish swim, the monk reacts to a boss kill and then idles, Secret highlights move, and the office windows keep blinking. Tests should lock these behaviours in.

The Tibet script builds a TransitionData for each bird: 50 units left and 2 up over 1 s, linear, plus a 0.9 s alpha curve. It hands that to MoveObject. The fish get a 2 s linear move of 4 to 8 units, forward or backward depending on isFishFlipped. All of that is EZAnimation and ZenbelixUtilities machinery. WhiteLightScript gets its camera from ThePortal's GlobalHelpers.GetCamera. The Secret stage and the background-character script import ZenbelixUtilities, which they seem not to use, though I still need to check they compile without it. I'll swap the moves for iTween.MoveTo with the same targets, times and linear easing. The bird alpha becomes iTween.FadeTo over 0.9 s, and the camera becomes Camera.main. That keeps the timings the comments describe without carrying the old library along.

Rewriting these as hand-rolled coroutines would also work. iTween already takes position, time and easetype directly, though, so the intent stays readable and the swap stays close to one-for-one. For the fish, I compute the destination in the same flip branch and make a single MoveTo call. The 0.3 s StopAnimation after it is left alone. Camera.main has to return the same camera GlobalHelpers did, so the scene's main camera tag probably needs a look.

The tests check outcomes, not implementation. After 1.5 s in Tibet, some Bird should sit past x = -50. After a further 3 s, some Fish should be more than 0.5 units away from the |x| = 3 mark. After KillTheBoss and one frame, the monk should show Anim1, and 1.1 s later Anim0. In the office, 0.3 s in, the three window lights read yellow, white, yellow. A second later they read yellow, yellow, white. On loading SECRET, Highlight1's local y should be 6.25 after one frame, which pins the per-frame highlight motion.